The practice-target hit helper in the test suite leans on a Unity math helper that the test build may not provide, so the practice tests can fail to build or run. They should rely only on plain .NET math, with the same aim offsets.

Hit(ring) offsets the aim point from the target by a ring-dependent x distance and a depth of Mathf.Min(ring, 3) * 0.3f. That is the only Mathf call in the expression. Elsewhere in the suite, tests are dropping engine conveniences such as Vector2.Distance, Color.red, transform.forward and Vector3 string formatting. So the UnityEngine surface these tests build against probably lacks an integer Mathf.Min. I will switch to System.Math.Min, which has an int overload. It returns the same clamped ring value, so the multiplied float offset does not change.

I still need to check that this file imports System or otherwise resolves Math. I should also make sure no other Mathf call remains in this file. Rings 0 to 3 map to depths of 0 to 0.9, and ring 4 still clamps to 3. A test should keep each ring landing where it did before, so the existing practice scoring assertions should pass unchanged.